The dart launcher checks in the silo UI, the silo gate logic and the battle messages use the raw robot IDs 8 and 108. The shared ID constants for those slots are also mislabelled "relay sentry". The code should name the dart launcher clearly everywhere, so it reads correctly and stays in sync with the ID table.

In SiloItem, the label that reports the dart system as penalised reads data.robotsData[8] for the red team and data.robotsData[108] for blue. It shows "飞镖已被罚下" when deathSubState is 8 and curHP is at or below 0. SiloStatus_Close does the same indexing to decide whether the gate may open, and BattleMessage compares robotid_death against 8 and 108. The RobotUserID class already defines ROBOT_REDLAUNCH = 8 and ROBOT_BLUELAUNCH = 108, but their comments call them 中继哨兵 (relay sentry). That probably explains why nobody used them for the dart launcher.

I will fix those comments to 飞镖发射架 (dart launcher) and replace the literals with the constants in all three classes. I am reusing the existing constants rather than adding new dart-specific ones, which avoids two names for the same ID. The values stay 8 and 108, so behaviour is unchanged. The deathSubState == 8 comparison is a state code, not a robot ID, so I leave it alone. A test should confirm the penalised label and gate checks still use indices 8 and 108 per team.